CMETA_TEXT still reaches the shared connection holder and the mode setting through the bare names Connect and SharedVariables. Across the project these shared values now live under O.VAR, and the other data classes are being moved onto that path. Until CMETA_TEXT is moved too, it either fails to build or risks reading a different copy of the state than its neighbours.

Today both CMETA_TEXT constructors set prikaz.ConnectionLocal and prikaz.ConnectionServer from the unqualified Connect. The method that builds "SELECT min(ID_TEXT) FROM META_TEXT" checks SharedVariables.Mode against eMode.Dictionary. The sibling classes, CMETA_OBJECT, iCMETA_OBJECT and the codebook classes, are switching to O.VAR.Connect or VAR.Connect and to O.VAR.SharedVariables.Mode. I infer that these globals were moved under a VAR container inside O, so the bare names probably no longer resolve to the shared instance. I'll qualify them fully as O.VAR, as CMETA_OBJECT does. That avoids depending on an Imports or on the namespace context the codebook classes seem to rely on with plain VAR.

The eMode.Dictionary comparison stays as is. Whether eMode itself still resolves without qualification needs a look at compile time. The behaviour should not change: both connections are still assigned in both constructors, and the min(ID_TEXT) branch still runs only in Dictionary mode. A test should build a CMETA_TEXT with and without an ID and check that both prikaz connections are the same objects held by O.VAR.Connect. It should also check that the min-id path runs only when O.VAR.SharedVariables.Mode is Dictionary.